Copying a quote does not reproduce its tower and case name lists faithfully. The copy's tower and case counts and 1-based name lists should match the source quote exactly, with no extra or misplaced entries, so copied quotes behave like the original.

Right now the copy sets .intTotalCasesInTwr and .intTotalTowers from mQuoteFrom first. It then loops from 1 to those copied totals, assigning each source name through .strTwrName and .strCaseNameInTwr. The comment claims the totals must come first so the loops can read the names. But those assignments look like appends. Setting strTwrName probably adds a name at the next slot and bumps intTotalTowers, and the same goes for the case list. If so, pre-loading the totals means the appended names land after the copied count. The copy then ends up with roughly double the entries and empty slots at the front.

My fix is to zero both totals on the copy and loop up to mQuoteFrom's totals, letting each append rebuild the lists from empty. I could write into the indexed slots directly instead, but appending keeps whatever bookkeeping the setters do. I still need to confirm the setters really increment the counts. A source with zero towers or cases simply leaves empty lists. A test should copy a quote with several towers and cases, then check that the counts match and that each strTwrNameI and strCaseNameInTwrI entry from 1 upward equals the source's.